Card payments and refunds on the eService terminal misbehave. After a transaction where the customer's signature was checked, the next payment or refund on a terminal without a printer no longer asks for signature verification. A payment or refund started without a status reporter, or an intermediate status that arrives without terminal data, can crash with a null reference. The daily report can also fail when the terminal's raw data is of an unexpected type. Each transaction should start with a fresh verification state, and these cases should be handled without exceptions.

In both the payment and the refund methods, `IsSignVerified` is checked inside the intermediate-progress handler to decide whether to prompt for signature verification on an eService terminal without a printer. Nothing resets it when a new transaction starts, so once it becomes true it stays true for the life of the service and later transactions skip the prompt. I want to set it to false right after the "Trwa realizacja płatności" / "Trwa realizacja zwrotu" status is reported, before the progress handler is wired up. The same handler reads `newTerminalData.CardBrandName` directly. If the intermediate message carries no terminal data, that dereference throws inside the event callback. A null-conditional read makes a missing brand name behave like an empty one, so the signature branch is simply skipped.

`msg` is an optional `IProgress<PaymentStatusMessage>`. The first report already uses `?.`, but code further into the method, probably inside the handler, seems to report through it without that guard. Rather than adding `?.` at every call site, I assign a no-op `Progress<PaymentStatusMessage>` when it is null, after the initial report, so every later use has a valid target. That needs a look to confirm no caller relies on `msg` staying null.

In the daily report method, `(EServiceTerminalData?)result.RawData != null` is an explicit cast. It throws `InvalidCastException` when `RawData` holds another terminal's data type, which is exactly the case the check is meant to filter out. An `is EServiceTerminalData` test covers both null and wrong type without throwing. Tests should cover: two back-to-back payments where the second still prompts for signature; a refund after a verified payment; a null `msg`; an intermediate status with null terminal data; and a daily report whose `RawData` is a non-eService type.